The FA won-bid test in ModesTests signs the won player, which spends the account's gold. Later tests depend on that gold, so running the suite in order leaves them short. The test also always places a fresh bid, even when the earlier FA bid test already left the account as top bidder. That stacks extra won cards. I want the test to reuse an existing top bid when there is one and to check the renegotiation flow through all four tries. It should give up every won player so the gold total ends where it started.

Today FaWonBidIsNegotiatedAndSigned opens the FA market from home and bids on Card_3 with the calculator keys 3 and 0. It confirms, goes home and sends "fa next" to the server console. Back in the market it expects the "You won the bid!" popup. It opens the talk popup and checks "Tries left: 4". It renegotiates once, checks "Tries left: 3", reads the fee from NowPrice/Price, and signs with SelectButton_2. It then asserts "Contract signed" and that m_nPoint dropped by exactly the fee. One further won card, if there is one, gets four renegotiations and is then given up through SelectButton_1.

The trouble is the signing. It takes gold out of the shared account, and later tests spend that gold. The unconditional bid on Card_3 is a second problem. If the FA bid test already ran, the account is already top bidder on a card, so this test adds another won card. The cards and stars are shared with other tests, so the market's state depends on which tests ran before this one.

My plan is to never sign. I will rename the test to FaWonBidIsNegotiatedAndGivenUp and change the comment to match. Before bidding, I will look at the market dump for a BidSuccess label reading "Top bidder". If it is there, the earlier test's bid is reused. Only if it is missing do I bid, now on Card_0 with the keys 1 and 1. I could keep the signing and top the gold back up afterwards through the console. But that couples this test to server commands it does not need, and the signing step is not what I most want to pin down here.

After "fa next" I will snapshot m_nPoint, then open the market and assert the won-bid popup as before. One loop will then handle every won card the same way, instead of treating the first card specially. While NegotiateFirstPopUp/Frame/OkButton is present, the loop opens the talk popup, expects "Tries left: 4", and renegotiates four times. After each try it checks that the fee label matches a one-to-five-thousand figure with a comma. It also checks that the Count label reads the matching "Tries left: N" while N is above zero, and no longer reads "Tries left: 0" after the last try. With the tries used up, SelectButton_1's label must be "Give up", and clicking it with a confirm returns the next market dump for the loop test. I count the passes through the loop.

For edge cases, the count should be between 1 and 2. One pass is the usual run, where this test's bid or the reused one is the only win. Two passes probably covers another test's bid also winning on the same day. More than that would mean stray bids are piling up. The gold snapshot is taken after any bid this test places, so it should not matter whether a bid reserves gold. Still, the fee regex is tied to the current fee range, and I should check that Card_0's bid of 11 really tops the card on a fresh account.

At the end the test pins down three things. No NegotiateTalkPopUp is left in the final dump. The negotiation count is in range. m_nPoint equals the snapshot, so giving up costs nothing. Then it returns home as before. No other code has to change, although any test that relied on the signed player being on the roster would need a look.